The test host starts the site on its own free PostgreSQL port, but it does so by rewriting a literal "Port=5433" in the copied web.config. If the database settings in web.config change form, the tests quietly hit the wrong database. The tests should rely on the same port handling that host/start.sh already does for PG_PORT.

Right now SiteHost copies the built site into a fresh folder, then rewrites the copied web.config with two string replacements. One swaps "Port=5433" for the test PostgreSQL port, and the other swaps "127.0.0.1:8080" for the free site port. The database replacement works only while web.config holds that exact text. It also duplicates work that host/start.sh is meant to do, since start.sh points the database settings at PG_PORT itself. Two places editing the same setting can drift apart, and a missed match produces no error.

So I drop the database replacement and keep only the 8080 rewrite. I add a short comment saying start.sh handles the database side, and I update the class summary to match. I should still check that the env dictionary passes PG_PORT to start.sh. A test should confirm that the started site really queries the per-run cluster and not one on 5433.